When the Gmail source is set to process older messages first, it still collects and downloads the newest messages. The setting only changes the word in the log message. Users who pick "oldest first" expect the oldest unprocessed emails to be fetched first and in that order, so backlogs can be worked through chronologically.

Right now the paging loop stops as soon as the gathered count goes past max_number_of_emails_to_be_downloaded, whatever process_newer_messages_first says. The list is then left in the order Gmail returns it, newest first, and the cut that follows keeps the front of it. The order setting only picks order_name for the message text, and the existing comment admits as much. So with older messages first we get the newest batch. The oldest messages are on the last pages, so stopping early can never reach them.

I'll make the early break apply only when newer messages come first. For older first, the loop reads every page until PageToken is empty. This costs more API calls on a large mailbox, but there's no cheaper way to find the oldest ones without a date query. After paging, I reverse new_unprocessed_messages when older comes first, so the existing cut keeps the oldest and download goes oldest first. The empty-list check runs before the reverse, which is fine. A test with a multi-page mocked listing should check that older-first reads every page and returns exactly the oldest limit of messages, ascending. Newer-first should still stop early.